When a caller releases the server, the runtime disposes each event provider: shared data, persistent shared data and registration manager. Today that disposal does not reliably detach the handlers that were hooked up, so events raised afterwards can still reach them. Releasing a provider should stop all of its handlers, and a test should guard that behaviour for all three providers.

Each provider's Dispose calls Object.Finalize through reflection and then suppresses finalization. The providers have no finalizer of their own, so that call reaches only the base Object.Finalize and does nothing. The connection point is never unadvised, and the sinks keep receiving events. I'll give DSharedDataEvents_EventProvider, DPersistentSharedDataEvents_EventProvider and DRegistrationManagerEvents_EventProvider each a finalizer. Under the provider's lock, if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, unadvises each sink's m_dwCookie, and then releases the connection point with Marshal.ReleaseComObject. Exceptions are caught, because this code can also run on the finalizer thread, where it must not throw. I'm keeping Dispose as it is and giving it something real to invoke, rather than rewriting Dispose, so the existing pattern stays intact. The Dispose comment needs updating to match.

The test hooks handlers on all three providers and casts each to IDisposable to dispose it. The persistent provider's handler is EntryAdded-style, and the registration handler sets result to 0. After disposal the test raises SetAt and PersistentSetAt. It then asserts that CanClose is true, meaning the veto handler no longer runs, and that nothing was recorded.